Gesture dispatch in FingerManager can fail when a handler registers or unregisters callbacks while a gesture is being delivered: the collection being iterated changes underneath it. Also, lifting a finger does not trigger the two-finger-up check. Dispatch should tolerate handler changes, and finger-up should detect two fingers being released.

The dispatch loop walks picker.Keys, a SortedDictionary keyed by order, and for each order walks its List<GestureFunc> directly. If a callback adds or removes a handler, for example closing a UI that unregisters itself, the enumerator is invalidated and throws mid-dispatch. I'll iterate over a snapshot of the keys with ToList(), and snapshot each callback list too. Because an order can vanish from picker during the loop, I'll fetch each list with TryGetValue and skip missing keys rather than index directly. The ascending-order semantics stay, since ToList preserves the sorted key order. Handlers added mid-dispatch won't run in that pass, which is acceptable.

Separately, OnFingerUp should call CheckTwoFingersUp(e) first, before building args, so two-finger release is detected on every finger-up. I still need to confirm what CheckTwoFingersUp expects from the event. A test should unregister a handler from inside a callback and verify no exception and that the remaining handlers still run.